The ucore assembler's preprocessor misbehaves around conditionals and macros. Defining the same macro in both the .ifdef and .ifndef branches fails with a duplicate-name error. Directives inside a branch that is not taken still run: .execm expands, and .incdir, .include, .incbin and .asmhcore change the directory or try to open files. Macro argument substitution also replaces text inside longer names and inside values already inserted. Include paths are built with a hard-coded backslash, so a missing .incdir points at the root. Conditional source should assemble as written, matching the hcore assembler.

Today PreprocessorMacro.resolve walks the declared arguments in order and calls string.Replace for each one on the body. A parameter named a also rewrites the a inside add or label_a. A value inserted for the first argument can contain the second argument's name, which the next pass then rewrites. The documentation comment even describes this as how substitution works. The shared xcore_tools macro class is moving to whole-identifier substitution, so this class should match.

I plan a single Regex.Replace over identifier-shaped tokens. Each match is looked up in args with Array.FindIndex, and a hit is swapped for the caller's value. Arguments can carry stray spaces from parsing, so I compare a.Trim() to the match. I considered two alternatives. Sorting arguments longest first still catches body substrings. A \b regex per argument still runs one pass after another, so inserted values get rewritten. Only a single pass gives both properties. The '@' counter replacement stays after substitution, as now. Tokens that don't name an argument come back unchanged. The arity check and the case where args is null are left alone.

The conditional problems all come from markAsInvalid being ignored by the directive handlers. For .macro I can't just skip the handler. If recordMacro doesn't consume the body, its lines fall through to normal processing and a lone .endmacro or nested .endif confuses the pass. So recordMacro takes markAsInvalid, with a default of false. It still consumes and invalidates every line through .endmacro, but only calls macros.Add when the branch is live. This is what removes the Dictionary.Add duplicate throw for paired definitions. Both .macro sites get the flag. Both .execm sites, plus .incdir, .incbin, .include and .asmhcore, return early in a false block. In .incdir and .include the early continue comes before the handler's own valid = false. I need to check that lines in a false block are already marked invalid elsewhere; I think they are, but I should confirm. The hcore preprocessor is receiving the same guards, so the two assemblers stay aligned.

While here, the file paths switch to Path.Combine(m_incdir, cmdValue). With no .incdir, the old concatenation produced a path with a leading backslash. That resolves to the drive root instead of the working directory. Path.Combine with an empty incdir gives a relative path and lets an absolute file name stand on its own.

recordMacro also has an else branch that appends only some lines to the body. Directive lines that reach the first branch without being .endmacro are silently dropped. A macro body containing .ifdef A, an instruction and .endif therefore loses its bare .endif. After this change every consumed line except .endmacro is appended with a newline, so conditionals inside a body survive until expansion.

A test should define the same macro in both branches of .ifdef/.ifndef. The false branch should also name a missing directory, include file and binary, and assembly must still succeed. A macro whose body wraps an instruction in .ifdef/.endif should expand to that instruction. An include by plain relative name should resolve against the working directory. I should also pin down a macro whose argument name is a substring of another token, and one whose value contains another argument's name, checking the emitted words for each.